The test suite has accumulated small direct-call unit tests that check internals in isolation, alongside tests that drive the real programs. We want the suite to focus on observable behaviour through real runs, so the standalone formula-processor sample test should go.

Today TestFormulaSample builds a FormulaProcessor and calls Process directly. The variable "Count. Cor" holds " 5.6 ". The test expects "13.800" with three decimal places and fill-zero on, "13.8" with fill-zero off, and "-1.6" for a negative, parenthesised expression at one decimal place. The test passes null for one argument and never runs formulas the way a collecting client does. The same trimming is going on in the other test classes: direct DAO round-trip tests and a registry-path helper test are being dropped, and a direct updater test is being replaced by a run against a stub server.

I am deleting the method outright rather than rewriting it, because keeping it would tie the suite to Process's parameter list. What I lose is explicit coverage of zero padding, of whitespace around a variable's value, and of negative results. I still need to check whether a formula query in some end-to-end scenario exercises those. If none does, a test at that level should pin down padded and unpadded output and a negative value. Nothing else in this class changes. ClockRulesTests and the tests before it stay as they are.